The PathEntry property named Description does not hold a description. It holds the full reference or key a schema was extracted from, for example "#/components/schemas/X" or a path under "/paths/". Because the name misleads, readers mistake it for human-readable text. It should be renamed to say what it holds, with no change in behaviour.

In this file, each place that builds a PathEntry (the two array forms, the singular object entry and the any-type entry) sets Name to a type name from NameHelper and stores the raw schema name in Description. Other code uses that field as an identity. It keys GeneratedTypes, ExtractionMapping and the enum registry. It is a lookup key into NamedReferences, and it is tested with Contains for "/paths/" and "/responses/". So the field is a reference key, and I am renaming it to FullReference everywhere. Keeping Description and adding an alias would leave two names for the same thing.

This is only a rename. The values stored stay the same, and so does every place that reads them. In this file I only swap the initializer member at each of the four sites. Every other reader and writer has to move to the new name in the same change, including the Source?.Description accessor and the comments that mention Description. Any leftover use will then fail to compile rather than misbehave, so I don't need a special test. The existing generation tests should produce identical output, which would confirm that the registries are still keyed the same way.